Service classes register panel listeners using bare numeric event IDs: 98004 for "panel shown" and 99001 for "UI close". A reader cannot tell what these numbers mean, and a typo goes unnoticed. The services should refer to these panel events by readable, centrally defined names. Each service must still register and unregister the same events, and its behaviour must not change.

In this service, Start shows RedeployPanel with ShowPanelLowest and then attaches OnShowPanelHandler to event 98004, next to listeners keyed on named constants such as RedeployPanel.CLICK_DUIWU. Stop removes the same handler using the same literal. The literal is the only unnamed event in the block, so a reader has to know that 98004 means "panel shown". The same literal, along with 99001 for close, is repeated across many services. If the value in the add call and the value in the remove call ever drift apart, the listener leaks without any warning.

I will use the shared names DispatchEventDefine.PANELEVENT_SHOW and DispatchEventDefine.UIEVENT_CLOSE in every service rather than a private constant per class, because the value belongs to the panel dispatch layer and not to any one service. I still need to confirm that both names exist and carry exactly those values, and that their type matches what AddEventListener and RemoveEventListener accept, with no change to overload resolution. The handler wiring stays as it is, including the new OnBubbleEventHandler(...) wrapping. It relies on delegate equality for removal. A test should check that after Start, firing the show event reaches OnShowPanelHandler, and that after Stop it no longer does. I should also search the project for remaining 98004 and 99001 literals.